The colour-mixing helper in this file hard-codes each channel extraction with stacks of redundant parentheses, which makes the per-channel interpolation hard to read and check. The request is a readability cleanup that leaves every mixed colour exactly the same.

Mix(a, b, t) takes the red, green and blue bytes of two packed colours by shifting and masking with 0xFF. For each channel it computes the value from a plus the difference to b times t, rounds it, clamps it, and repacks. The extra parentheses around each masked value do nothing. They only hide the one formula, start + (end − start) * t, behind noise, and that makes a misplaced shift or mask harder to spot. The other files in this pass get the same kind of tidy-up: renamed locals, merged declarations, dropped temporaries.

I only remove the redundant grouping. I keep the explicit (x >> n) & 0xFF around each term, since & binds looser than + and taking those parentheses off would change the result. I also keep the operator layout in the return line and do not add a helper or a rewrite, so that rounding and clamping stay the same. A test should check that Mix returns a at t=0 and b at t=1. It should also check a midpoint, and a t outside 0..1 so that Clamp is exercised, all giving the same values as before.